In the monster hunter screen opened from the Monsters page, tapping Back on the hunt buy view should return to the hunter's first page. Instead it goes straight past it and closes the hunter entirely, because the hunter's own Back sits in the same spot. Back should step back exactly one level.

Right now the buy manager's update just returns whatever backbutton.UpdateBackOKButton reports. When that button fires, the same tap stays in MultiTouchTapArray. The hunter's first-page Back sits at the same screen spot, so a later check in the same frame probably sees the tap too and closes the overlay. One tap does two things. The simplest fix is to consume the tap at the point where it is handled. When UpdateBackOKButton returns true, I overwrite every entry of MultiTouchTapArray with an off-screen point, (-1000, -1000), and then return true. When it returns false, I leave the array alone so other buttons still receive their taps. I could add a guard in the hunter's own Back instead, but that would couple the two screens, and consuming the input keeps the fix local.

A test should open the hunter from the Monsters page and tap Hunt until EntireScreenLerper targets -1024. Then it taps Back and checks three things: the target returns to 0, the overlay is still MonsterHunterScreen, and the lerper has settled at 0. A second Back should then close the overlay.